The linearisation routine's automatic direction detection and its post-run speed check are hard to read because three local names do not match what they hold. One name suggests a reference count but stores the first position value, and it is misspelt. Another suggests interpolation data but collects distinct reference counter readings. A third suggests a per-second rate but is a travelled distance. Please give these locals names that describe their contents, so the direction and speed logic can be reviewed without decoding them. Behaviour, results and messages must stay exactly the same.

In the direction detection branch, which runs while `Configuration.TrackDirection[_leadTrackIndex]` is `UNDEFINED`, the code latches the first `res.PositionValue` into `intialRefCount`. It then computes `currentRead` as the wrapped signed offset from that value via `ModToSigned(MAXSPICODE)`. While the displacement stays inside the window, each new `res.RefCounterValue` is appended to `interpolationList` if it is not already there. Once the window is left, fewer than 5 entries fails the run with the "Movement too fast..." message. Otherwise the inversion flag comes from comparing the last entry minus the first against plus or minus `Count / 2`. After the run, `persSPIOneSecond` is `_repetitions` times the core `PeriodLength`. It is divided by `totalTime` and compared against `MaxFrequency * GetLengthPerPeriod(...) / 60.0`, and exceeding that gives a warning.

Each of the three names points the reader the wrong way. `intialRefCount` holds a position value, not a reference count, and "intial" is a typo. That matters because the same block also deals with real reference counts, so a reader can easily confuse the two. `interpolationList` contains no interpolation at all. It is a de-duplicated list of reference counter readings, and the comments already describe it as "distinct reference counts". `persSPIOneSecond` reads like a rate. In fact it is a distance, and only becomes a speed once it is divided by `totalTime`. With that name, the division in both the condition and the message looks like a unit error when it is not.

I will rename them to `initialPositionValue`, `refCounterValues` and `travelRange`. Each new name says what the variable holds and matches the existing comments. I am deliberately not restructuring anything while I am here. The `NInc` lookup is repeated in the window condition, and the speed ratio is computed twice, once for the test and once for the message. Pulling those into helpers or locals would be reasonable, but it mixes logic edits into a rename and makes it harder to confirm that nothing changed. I am also leaving every comparison as it is: the `int.MinValue` sentinel check, the `< 10` / `< 5` thresholds, the `2 *` and `16 *` window divisors, and the `Count / 2` integer division in the inversion tests. The comment text stays as well, since it already fits the new names.

All three are locals of this method, so no other file is affected. I only need to make sure every use inside the method is updated. That means the sentinel check and its assignment, the `currentRead` subtraction, the `Count` test and the `Contains`/`Add` calls in the window condition, the `< 5` check, both inversion expressions, and both uses of `travelRange` in the speed check and in the `string.Format` argument. A missed use will not compile, which makes a rename like this low risk. I should still check for any other locals in the method that might clash with the new names.

No edge case changes meaning. The sentinel for the first sample is still `int.MinValue`. The list still only gains values that are not already present. A zero `totalTime` still gives the same division result it gave before. The message text is untouched.

Tests should pin down unchanged behaviour. A positive run whose reference counts go up should leave `TrackInvert` false. A run whose reference counts fall by more than half the sample count should set it true. A negative run should set `_numberOfCurrentPeriod` and use the mirrored comparison. A run that leaves the window with fewer than 5 distinct counts should fail with the same message. A run faster than the limit should produce the warning with the same formatted ratio. If such tests already exist, they should pass without any edits.